When an unhandled exception is raised on a background thread, the crash handler reads the main window's view model from that thread. That read can throw or misbehave, which loses the blacklist hash save and the crash report. The handler should run from any thread and still send the report.

OnUnhandledException reaches the DAMContainer through MainWindow and its DataContext, cast to IMainWindowViewModelBase. This handler is probably called on whatever thread raised the exception. Reading MainWindow or DataContext from a non-UI thread is a cross-thread access on WPF objects. If that throws inside the crash handler, SaveHash never runs and the report is never sent. I'll marshal just that read onto the UI thread with Dispatcher.Invoke at DispatcherPriority.Send so it jumps the queue. A plain Invoke with no timeout could deadlock if the UI thread is the one that hung or crashed. So I use the overload with a TimeSpan of two seconds and cast the result with `as`. Null then flows through the existing null-conditionals, and the report still goes out.

Other UI reads further down, such as CurrentImageDocument, still need a look. A test should raise an exception on a worker thread and check that the hash is saved. A second test should block the UI thread and check that the handler returns after the timeout with a null container and still sends the report.